When the measuring software (PC-DMIS) fails to load, the main window can stay hidden even though its controls are re-enabled, leaving the user with nothing on screen. Also, the measurement parameter text boxes strip trailing spaces while the user is still typing, so multi-word values cannot be entered. Both should behave sensibly.

In the launch path, after SetCurrentWindowState and DisableWindowItems, a false result from LoadPcdmis makes the method call EnableWindowItems and return early. The existing comment admits that the window stays hidden when it was not maximized, because the later Show call is skipped. I add a Show call before that early return so the user always gets the form back, and I rewrite the comment to match. Calling Show on a form that is already visible is harmless, so the maximized case is unaffected.

In txtMeasParams_TextChanged, the handler writes textBox.Text.Trim() back on every keystroke. A space typed at the end is removed right away, so an inner space cannot be typed in the normal left-to-right order. I switch to TrimStart, which still blocks leading whitespace but lets trailing and inner spaces through. Trailing spaces may then reach whatever reads these fields, so consumers probably need to trim there. The empty check and the colour logic stay as they are. Tests should cover: a failed load still shows the window, and typing "a b" keeps the space.